Right now PontosanMeghatározottSzámúÖsszetéveszthetőBetű gives back an array of the requested length, but every entry is null. That leaves the game that shows confusable letters with nothing on screen. The method should instead return exactly the requested number of letters from the space-separated group it is given (for example "b d p q g"), in random order, reusing letters when the group is smaller than the count.

The method currently returns new string[darab] and ignores alapbetűk completely, so any caller gets only nulls. The input is a single string of letters separated by spaces. I'll split it on spaces and drop empty entries, so double spaces don't produce blank letters. Then I'll shuffle the group with a Fisher–Yates pass using Random and fill the result by cycling through the shuffled group with i % csoport.Length.

Cycling through a shuffled group, rather than drawing each letter independently, keeps the letters evenly spread. Every letter appears before any letter repeats, and counts differ by at most one. The edge cases are darab of zero, which should give an empty array, and an empty or blank alapbetűk, where the modulo would divide by zero. That case probably needs a guard, or a check of what callers actually pass.

A test should check three things: the result length equals darab, every entry belongs to the group, and each letter's count is within one of the others.